The UI tests for the report searches each keep their own private copies of the helpers that drive windows as a user would: a timer-based helper that acts on a modal window, and reflection calls that raise a control's protected event handler. Other test classes carry near-identical copies with slightly different behaviour, such as whether the helper closes the window. I want these tests to use the same shared helpers as the rest of the suite, so that one behaviour is maintained in one place. The assertions about what each window shows must stay the same.

In these tests the class has its own private `OnModal`. It starts a 100 ms timer, finds the first visible form of type T, stops the timer, runs the read action and then closes the window itself. The material test double-clicks the result grid by looking up `DataGridView.OnCellDoubleClick` through `BindingFlags.NonPublic Or BindingFlags.Instance` and invoking it. The production control test builds an `enter` lambda that invokes `Control.OnKeyUp` with `Keys.Enter` on `txtFNo`, after setting the text by hand. The production setup tests have their own `Raise` and `OnModal`, and the staff tests have an `OnForm` class. All of these are the same idea written three ways.

I am moving `Raise` and `OnModal` into one shared module so every test class calls the same code. The shared `OnModal` follows the setup tests' version, which does not close the window; the staff tests also close it from inside their action. The reason is that some callers need the window open after acting on it, or close it at a different point. This is the one behavioural difference that matters here. The material test's callback has to end with `w.Close()`, after it has read `msgDetail`. If it does not, the modal loop never ends and the test hangs. The double-click becomes `Raise(f.dgvResult, "OnCellDoubleClick", New DataGridViewCellEventArgs(0, 0))`. The shared `Raise` looks the method up on the target's runtime type by name and by the exact argument type, so the protected grid handler should still resolve.

For the control test I am using the `Enter` helper on `ProductionTests` instead of keeping a local lambda. I still need to check that it sets the text and then raises key-up with Enter, just as the lambda did. Because the helper sets the text, the second scan with "CT0" now sets the text inside the `Dialogs("OK")` scope instead of before it. That should be harmless, since only the Enter key triggers the lookup and the "订单号无效！" message box. With both reflection uses gone, `Imports System.Reflection` can be dropped from this file.

The existing assertions are the check. The detail rows for MM1 and MM2 must still read back, no dialog text may appear during the double-click, the procedure list must show "模型 完成" and "车瓷 未完成", and the invalid order must produce exactly one message. Beyond that, the material test must actually finish, which tells me the explicit close is in the right place.